When the only transactions in a year fall on 1 January, the year is treated as having no transactions, so the default day (today's, or day 1) is used instead of the real latest date. Also, the latest-number lookup that compares transactions and accounts checks only the transaction value. It should check both before using them. Latest-date handling should then be correct for every day of the year.

MostRecentDayOfYear selects MAX(dayofyear) and returns that value minus one. When there are no rows, the result is DBNull and the property returns 0. A latest transaction on day 1 also yields 0, so the two cases collide. The caller checks for day == 0 and then substitutes today's day of year (if mYear is the current year) or, per its comment, day 1. A genuine day‑1 transaction is therefore misread as an empty year.

I could change what the property returns for real data, but every other caller expects "day minus one". So I keep that and move the empty case to -1, which a real day can never produce. The caller then tests for -1, and I update the doc comment to say that -1 means no transactions. Any other caller that compares this property to 0 still needs a look.

Separately, the next getter tests IsNumeric(objTrans) twice and never tests objAccts. Convert.ToInt64(objAccts) can then run on a non-numeric value, probably DBNull when there are no accounts, and throw. The inner check should test objAccts, and the same duplicated check in the other business class needs the same fix. Tests should pin down three cases: a year whose only transaction is on day 1 gives 0 and is used as is; an empty year gives -1 and takes the default; and a missing accounts value does not reach the conversion.